Every list page picks its own "find" and "new" commands for its page keys. The supplier payments page uses Find and NewRecord, while transfers, expenses and stock on hand each use different commands. So the same two page-level actions are named and bound in different ways across screens. The find and new keys should be one shared pair, so they behave and label the same on every list page.

Right now the supplier payments page builds its PageKeys with a named trailing argument holding SalesCommand.Find and SalesCommand.NewRecord. Its localisation refresh reads NewKey and FindKey by asking PageKeys.Label for those same two commands. Transfers use Search and NewTransfer among a longer alsoHave set. Expenses use FocusSearch and NewDocument, and stock on hand has its own StockOnHandFind and StockOnHandNew. None of this is wrong on one page alone. The trouble is that a page-wide "find" or "new" has no single identity, so the key labels and bindings can drift apart between screens. I want one shared pair, SalesCommand.PageFind and SalesCommand.PageNew, used by every list page.

On this page the constructor call becomes the positional form: the localiser, null for actions, then PageFind and PageNew. That matches how stock on hand and transfers now build theirs. The two Label lookups in the localisation refresh must switch to the same commands. If they don't, Label is asked for a command that PageKeys was never given. Whatever turns a pressed key into an action, such as key routing in the view or the screen's command handler, probably still names Find or NewRecord and needs checking. A test should build this view model and check two things. First, NewKey and FindKey come back as non-empty labels that match the labels transfers and expenses show. Second, after a language change both labels update to the new language.